This panel still calls its confirmation/message dialog and its item lookup through short names that say nothing (ebs and [Shared].Events.btx). Other panels are moving to descriptive names for the same helpers, so this file must follow or it stops matching the shared API. The behaviour has to stay the same. That covers the swap-refused messages, the delete confirmation that only deletes on OK, the reservation-full notice, and the reservation totals. Only the names change, so the code reads as what it does and stays consistent across panels.

Right now pClickMove2 and pClickDown2 handle a refused swap the same way. When their optional ShowMessage flag is set, they add a text block ("空欄とは入れ替えできません" or "入れ替えできません") to _choices and call ebs with False and "はい". pClickDel builds a "…を削除しますか" prompt and resets Counter4, Counter5 and the rest only when ebs returns DialogResult.OK. Otherwise it falls through, and an empty slot gets "空欄は削除できません". pRegister sums each used slot as [Shared].Events.btx(.Counter2).Value3 times .Counter5 into clReserve, or shows "予約数がいっぱいです" through the four-argument form of ebs.

The need is naming. The base dialog helper and the Events lookup are getting descriptive names, ShowMessage and FindFaction. The other panels already call Me.ShowMessage and FindFaction, so this file has to use the new names to keep compiling against the shared members. The arguments, the return value and the DialogResult checks all stay as they are.

The catch is in pClickMove2 and pClickDown2. Each one has a parameter that is already named ShowMessage. VB is case-insensitive, so inside those subs a bare ShowMessage(...) binds to the Boolean parameter and not to the inherited method. That either fails to compile or means something else entirely. I could rename the parameter, but it is Optional, and any caller passing it by name would break. I would have to find and fix every one. Qualifying the call as MyBase.ShowMessage only touches these two subs. pClickDel and pRegister have no such parameter, so an unqualified ShowMessage resolves to the method there, the same way the other panels call it. Probably the next step is to look for any other member in this class with a local or parameter named ShowMessage before assuming the bare form is safe.

The edge cases are about overloads. pRegister passes a String plus a fourth argument, while the other calls pass _choices plus two arguments. The renamed method needs to keep both signatures, or the string call will bind wrongly or fail. For FindFaction I only care that it still returns the ItemRecord whose Value3 is used here. The name doesn't obviously match an item lookup, but I'm following the shared rename and not second-guessing it in this file. Other callers of btx and ebs elsewhere in the project still need a sweep so no old name is left behind.

For tests, the first check is that the project builds, which catches the shadowing issue at once. After that I want to check behaviour. Swapping with an empty slot shows the same text and a single "はい" button. Deleting a slot changes its counters only when the answer is OK, and any other answer leaves it untouched. An empty slot reports that it can't be deleted. A full reservation list shows its notice without raising ReservationRequested. A normal registration produces clReserve entries equal to Value3 times Counter5 for every slot with a positive Counter2, just as before.